The albaranes query window has a menu of "change" actions: transit, date, parcels, weight, charges, manual valuation, shipping options, state, route, channelling, references and courier. No test checks that these dialogs open from that menu. A regression in one of them would go unnoticed until a user hits it, so each one should be exercised by an automated test.

The test class already has helpers. Sesion.Iniciar starts a session, EnVentana hosts a form under an MDI parent and returns the texts of the dialogs that appeared, and Procesar pumps messages. I plan to open AlbaranesConsultaForm with those and reach the change actions through their bar-button click handlers. The handlers are non-public instance methods, so I call them by reflection with null sender and args rather than simulating clicks on the ribbon. That keeps the test independent of layout. It probably relies on each handler not touching its arguments, which I should confirm. Nothing is selected in the grid, and each dialog is closed as shown, so no data changes.

The tricky part is noise. Starting the query may itself show an error dialog, depending on state left by earlier tests. I filter out dialogs whose text begins with "Error:" before counting. The test should pin down two things: exactly one dialog per menu item, so the count equals the number of handlers, and which dialog comes first. For that I assert the first remaining dialog starts with "Transito albaran". I keep the handler names in an array so the count and the invocation loop share one source. The test needs System.Reflection and LINQ, and those imports are probably already at the top of the file.